Catalog classes that carry the file-style members, such as Save, give callers no way to read or change the item's filesystem path through the class. Code working with these Gx objects needs to get and set that path string directly, the same way on every class.

Right now this class in the ESRI.ArcGIS.Catalog namespace exposes Save and the other file-style members as extern InternalCall methods. It has nothing for the item's path, though, so a caller holding the class cannot get at the path string. The same gap shows up in the sibling Catalog classes, and in the Core coclasses like GxFileClass, GxFolderClass, GxMetadataClass and GxDiskConnectionClass, which also lack an explicit IGxFile.Path. I'm adding a public virtual extern Path property with a getter and a setter, right after Save, on this class and its Catalog siblings, and an explicit IGxFile.Path implementation at the top of each Core coclass. Both accessors are InternalCall and marshal the string as BStr, which matches how the neighbouring members bridge to native code.

I want a property rather than a get_Path/put_Path method pair, even though get_Metadata nearby uses the method style. A property is how callers naturally reach the value, and it lines up with the explicit interface implementations going into the Core classes. Those Core classes also gain IGxObject.InternalObjectName at the same time. The other classes that implement IGxFile probably need checking too. A test should check that setting Path and then reading it returns the same string, including empty and non-ASCII values, on at least one class from each group.